The PDA driver's DDK property classes still compile against the old Agilent.RapidControl control-layer interfaces. These are the resources provider in the status-property factory, and the key-value types that each property's Update method receives and checks. The rest of the driver stack is moving to the Calvetix.UniversalControl assemblies, so this file has to move too. If it stays on the old types, it will not build against the new references, and the driver cannot pass key values between the layers. After the move, every property should update exactly as it does today.

This file is the set of DDK property wrappers for the PDA driver. Each wrapper has an Update method that takes a generic key value, tries a type-specific cast, and either pushes the value into its Chromeleon property or ignores it. The bool wrapper ignores anything that is not a bool. The int wrapper ignores non-ints. One wrapper takes an int as it is and maps a bool to 1 or 0. The double and string wrappers ignore anything of another type. The static Create factory at the top takes an IRCResourcesProvider along with the DDK, the owner device, the PDA control and the logger.

Every one of those types comes from Agilent.RapidControl. Sometimes it is through the using directive for ResourceInterfaces, but most often it is through fully qualified names like Agilent.RapidControl.KeyValueInterfaces.IRCKeyValueBool. The rest of the solution is switching to Calvetix.UniversalControl, where the same concepts carry a UC prefix: IUCKeyValue, IUCKeyValueBool, IUCKeyValueInt, IUCKeyValueDouble, IUCKeyValueString and IUCResourcesProvider. The main PDA driver class is changing its own field and its CreateRCResourcesProvider return type to IUCResourcesProvider, and it passes that provider into this factory. This file therefore has to accept the new type, or the call site breaks. The callers that invoke Update will likewise be handing over IUCKeyValue instances.

I considered adding a using directive for the KeyValueInterfaces namespace and shortening the names. That would be tidier, but the file already spells these types out in full, and I want the rename to stay mechanical and easy to review. So I keep the fully qualified style and only swap the namespace and type prefixes. The ResourceInterfaces using directive simply changes to the new namespace. I also leave the parameter name rcResourceProvider as it is. Renaming it would ripple into the method body for no behavioural gain. The main driver class keeps its own RC-flavoured names such as _rcResourceProvider and CreateRCResourcesProvider, so the naming stays consistent across the two files.

The logic must not change. Each Update keeps the same as-cast, the same null check, and the same ordering in the int-or-bool wrapper, where the int is tried first and then the bool. The documented behaviour stays as written: values of another type leave the property unchanged, and a bool maps to 1 or 0. One thing still needs a look. I am relying on the new interfaces being shape-compatible, meaning each typed interface exposes a Value member and derives from IUCKeyValue just as the old ones did. If the hierarchy differs, a cast might silently fail and every update would be dropped. I should confirm that against the new assembly rather than assume it.

Other places must move together, or the build will mix the two libraries. These include the PDA driver class, the method converter in the DataConverter namespace, the time-program report factory in the CBM20A base, and presumably the project references themselves. Anything else in the solution that still names IRC types will need the same treatment. A search for "Agilent.RapidControl" across the solution is the way to confirm nothing is left behind.

For tests, I want each wrapper fed a value of its own type, which should update the property. Each should also get a value of a foreign type, which should leave the property unchanged. The int-or-bool wrapper needs an int passed through unchanged and a bool mapped to 1 and 0. A test that builds the status property through Create with an IUCResourcesProvider stub would confirm that the factory signature lines up with its caller.